The "configure new reader" menu command has no test checking that the reader ID and description typed into the configuration dialog actually reach the connected reader. A regression there would go unnoticed. I want a test that drives the whole flow on the demo copy and confirms the reader ends up holding those values.

The existing UI tests open the demo copy and script dialog responses with Ui.Answer, then trigger handlers with Ui.Click. I want the same style here. Clicking konfigurujNowyCzytnikToolStripMenuItem_Click probably opens the system options dialog twice before the reader configuration form. So I queue two SystemOptions answers, each selecting the first entry in _devices and returning OK. The ConfigureReader answer fills readerIdTextBox with "Reader_Z" and descriptionTextBox with "Demo_1". It sets the battery, backlight and tour combo boxes to index 0, since empty selections would probably fail validation, and then fires OKbutton_Click. A MessageBoxForm answer acknowledges the confirmation. The test then asserts that MainForm.PatrolReader.ReadConfig() reports "Reader_Z" as ReaderID and "Demo_1" as ReaderName. Checking the reader's state, rather than only the form's fields, is what shows the configuration was really sent.

Queuing answers carries a risk. If the menu raises fewer dialogs than expected, leftover answers stay in the queue and could be consumed by a later test. That would cause confusing failures between tests. To stop this, Start() should clear Answers, so every test begins with an empty queue no matter how the previous test ended.